The build-up phase code loops over competitors, tent plots and ride plots using the bare numbers 32 and 16, repeated in many places. If the number of competitors or ride plots changes, each literal must be found and edited by hand. Missing one causes skipped entries or out-of-range errors. These loops should follow the counts defined centrally in the game, so there is one place to change them. Behaviour with today's counts must not change: every competitor still gets a plot, and every ride still spawns on time or at the end.

Right now UpdateStellplaetze and FinishStellplaetze walk the competitors with an index from 0 to below 32. For each competitor still without a plot (stellplatz is -1), they walk stellplaetzeZelteOrder, again with 32, to find a free tent plot. UpdateRides and FinishRides walk stellplaetzeRides with 16. The switch on zeltTyp scans stellplaetzeZelte with 32 in each of its four cases, looking for an unowned plot of the matching type. The fallback that runs when game.vars.stellplatzIndex is -1 also scans 32 tent plots. That makes eleven places where a count is written out by hand.

The problem is not wrong results today but fragility. These numbers must match the array sizes in game.vars. Nothing links them, so resizing a roster leaves this file quietly out of step. Game already provides ANZAHL_KONKURRENTEN and ANZAHL_RIDE_STELLPLAETZE. I still need to confirm they are 32 and 16, so this change is purely a refactor.

I could loop on each array's own Length instead. That ties the loop to the real storage, but it hides intent in places where two arrays are used together, such as the competitor index driving konkurrenten while the inner loop reads stellplaetzeZelteOrder. It would also spread a second way of getting the size across the file. Using the named Game constants keeps this file consistent with how the rest of the project probably sizes these arrays, and keeps each loop bound readable as "one per competitor" or "one per ride plot".

There is one assumption I am keeping on purpose, and it needs a look. The tent-plot loops, over stellplaetzeZelteOrder and stellplaetzeZelte, are bounded by the competitor count, not a tent-plot count. That works only while there are exactly as many tent plots as competitors. The old code assumed the same thing with its 32. If a separate tent-plot constant exists, or the two counts could ever differ, these loops should use it. For now I am keeping that equivalence explicit instead of guessing. The ride loops are clearer because they use the ride-plot constant directly.

I am leaving the loop bodies alone, including the time check that compares day, hour and minute separately. Changing that is outside a constant refactor and would mix behaviour changes into something meant to be neutral. Other files may still hold their own 32s and 16s, and a search there is worthwhile, but that is separate from this file.

For tests, I would run a full build-up phase and check that after FinishStellplaetze every competitor has a plot other than -1. After FinishRides, every entry in stellplaetzeRides should have rideSpawned set. I would also check the zeltTyp search for each of Imbiss, Klein, Mittel and Gross, making sure it still finds the free plots it found before. Ideally, I would also check that the constants equal the lengths of konkurrenten, stellplaetzeZelte, stellplaetzeZelteOrder and stellplaetzeRides, so any future mismatch fails loudly instead of silently skipping entries.